The main form's code is hard to follow. A scratch variable named iTemp holds the module type and is checked in many places. The rotary-switch Set/Clr handler uses the unclear names mapi and tag. There are also redundant allocations, an unneeded byte cast on a reply-length check, and an unused namespace import. I want this code easier to read and maintain, with the same behaviour for every real module and reply. The module-type decode, the register addresses written by the Set/Clr buttons, and the meter grid setup must stay the same.

The module type is built from bytes 3 and 4 of the reply in Main_Load and left in iTemp. After that it is compared with 0x7838 about half a dozen times to decide whether the COM table, COM Set buttons and Modbus RTU rotary reads are built. Someone reading one of those later checks sees "iTemp != 0x7838" and has to scroll back to learn what iTemp means. I will rename it Module_Type. The decode itself takes three statements: assign, shift and mask with 0xFF00, then add. Because Recbuf is a byte array, Recbuf[3] << 8 can never set bits outside 0xFF00, so the mask does nothing. I can write the decode as one expression, (Recbuf[3] << 8) + Recbuf[4]. It gives the same value for every input, so the switch over 0x7590 and the other cases still matches the same way.

btn_Uart_Set_Click has the same naming problem. mapi is the TabIndex slot key: 0 to 5 are the M-Bus switch positions and 6 to 11 are the COM positions. tag is the button caption, "Clr" or "Set", and the name is easy to confuse with Control.Tag. I will rename them slot and caption and update the comments that mention mapi. The arithmetic stays as it is: 0x10 + slot*2 for M-Bus, 0x20 + (slot-6)*2 for COM, and the txt_MBus_Baud and txt_Com_Baud indices of slot+10 and slot-6+10. Changing that arithmetic would change which register gets written.

Some lines do nothing. datatable_Meter gets a new DataTable on the line just before it is assigned the copy from GW_Parameter._meter_block_to_datatable(). btn_Add_Click and btn_Delete_Click each make an empty Point and then overwrite it at once. I will drop the first assignment in each place and leave the real one. The using for System.Runtime.InteropServices looks unused. Before I remove it I still need to check that nothing else in the file uses Marshal, DllImport or StructLayout. If I miss one, the build will fail, so that is quick to confirm.

The one place where the result can differ is the length check in the read loop, which compares Getlen with (byte)(Sendbuf[5] * 2 + 3). When Sendbuf[5] is 126 or less, the cast changes nothing, and the example in the comment (3 + 64 = 67) is in that range. When Sendbuf[5] is 127 or more, the cast cuts the expected length to 8 bits. A short reply could then pass the check, and Array.Copy would copy Sendbuf[5]*2 bytes from a buffer that was only partly filled. Comparing against the full int keeps normal replies the same and only rejects lengths that never matched the request. So I am removing the cast on purpose, not as a cosmetic change. I will leave that if block as it is apart from the comparison.

I am not going to pull the repeated 0x7838 checks into a helper or turn the slot mapping into a lookup table. The code already hints at both, but either one would change the structure, and this pass should be easy to check against the current behaviour. Renaming and removing dead lines is enough to make the control flow readable.

For verification, the project should build cleanly with the import gone. A check of the decode should show that bytes 0x75,0x90 give 0x7590 and bytes 0x78,0x38 give 0x7838. On a GW-7838 the COM controls should stay hidden and no COM Set buttons should be created. For the slot mapping, slot 2 should write register 0x14, slot 6 should write 0x20, and slot 11 should write 0x2A. Clear should still write four 0xFF bytes and show "User Defined". The meter grid should still fill from GW_Parameter after GetMeterData runs.